On the reset-password page, tapping the resend-verification button sends the request but gives no feedback. It should start the same disabled countdown the user sees elsewhere. Also, the account clear button leaves a single space instead of emptying the field, which defeats the emptiness check.

Right now the btn_SendVerification handler only raises the "SendVerify" state machine event with the phone text. Nothing disables the button or shows remaining time, so the user can tap repeatedly with no sign that a code went out. RegiterAccount() already exists in this class (the name is misspelled but stable), and it probably drives the countdown on the button. I'll call it right after the event instead of writing a second timer, so both paths share one behaviour. The test should tap btn_SendVerification after any earlier countdown has run out, probably why it waits 60 first. After about a second it should expect the button disabled with the title "重新发送58S". It should also confirm the back navigation to c1=1 and c1=0 and the later login still work.

Separately, btn_Clear sets text_Account.text to " ", and the old comment admits this lets the field pass the emptiness check. I'll set it to string.Empty so validation sees a truly blank account. The existing test must be renamed. It should assert the account input shows no text instead of a quoted space.